The "Set as wallpaper" and "Set as wallpaper (crop)" menu items on an image do the opposite of what they say. Choosing crop gives the full image with empty bands, and choosing the plain item crops it. The two items should match their labels: the plain one fits the whole picture with bands where the aspect ratios differ, and the crop one fills the screen. The image tests should check this through the menu, not by calling the wallpaper routine directly.

In the wallpaper menu handler, a sender whose Tag is "C" is the crop item, yet it calls Set_Wallpaper with False for cropping. Every other sender passes True. The comment above the branch has the same inversion, so the code does what the comment says and the comment is wrong too. I'll swap the two Boolean arguments and correct the comment so "C" means crop. Reworking the Tag scheme would be a bigger change than this needs. Set_Wallpaper itself is probably fine. Its third parameter reads as "crop", and the current test already calls it with both values.

That existing test never catches the bug because it calls Set_Wallpaper directly and only checks that it returns False and that the written bitmap matches the primary screen size. I'll drive it through the real path instead. The test points DAT_ImageMenu_Picture at PB_Movie_Backdrop, then invokes TSM_Set_Wallpaper_Click privately with each of TSM_Set_Wallpaper and TSM_Set_Wallpaper_Crop as sender. That exercises the Tag check.

In the test environment the desktop can't actually be set, so I'll expect the "Cannot set this image as wallpaper" dialog rather than a return value. The SystemParametersInfo log assertion stays. To tell the two results apart, I'll read the top-middle pixel of the written bitmap. The backdrop is 16:9, so on a taller screen the full-fit version leaves a black band at the top and the cropped one doesn't. This assumes the test screen is taller than 16:9, and the comment in the test says so. I'll mask off alpha before comparing to zero, and load the file as a Bitmap so GetPixel is available.